The screenshot walkthrough breaks when it reaches the second tab. It expects the search box to still hold the example.com address from the first tab, but switching tabs now clears that box. The walkthrough should visit a distinct second site, so the captures still show one bookmark and one frequent site.

Right now, after capturing example.com, the walkthrough selects the second tab and navigates it to HomeSearch.Text. The code assumes that text still holds the example.com address. Switching tabs now empties HomeSearch, so that navigation gets an empty string, and the bookmark step that follows has nothing sensible to pin. I could repopulate the box or keep the address in a local variable and reuse it. But reloading example.com would only make the star bookmark the same site, which collapses the two home shortcuts into one. Navigating the second tab straight to example.org gives a separate page for OnToggleBookmark to pin and leaves example.com as a frequent site.

The home-tab check stays at HomeBookmarks.Items.Count != 2. What changes is what those two items are: the bookmark and example.com, replacing the four defaults. I update the comments to say so and to explain why the second address is hardcoded. It still needs a look whether anything after the bookmark-bar capture reads HomeSearch expecting the old value.